The CustomGuiRenderer drawing code is full of explicit float casts that do nothing: ints going into Rect and Vector2 constructors, int arguments passed to float parameters, and integer fields added to floats. The clutter makes the coordinate and UV arithmetic hard to read. It also hides the few places where a cast really matters, because it stops an integer division. Strip the redundant casts from this part of the class, in step with the other partial files. Every draw call, UV rectangle and the offset index must come out exactly as they do now.

Right now this part of CustomGuiRenderer wraps values in float casts that are only ever converted to float anyway. The surface blit casts the results of GetWidth and GetHeight before building a Rect. The rotated-holder helper passes int x and y to DrawHolderScaled as float. Both mirrored texture draws cast the chosen signed width and the height. The UV expression in the holder routine casts surface.Texture.height before subtracting drawHeight. GetOffsetIndex returns the result of (int)offsetX divided by CustomGuiRenderer.Scale. C# converts int to float implicitly for the Rect constructor and for float parameters, so each of these casts is noise.

The real risk in cleaning this up is integer division. A float cast sitting next to a division can be the only thing that keeps the arithmetic from truncating. In the sibling file the UV source rect keeps a float cast on the texture width and height for exactly that reason, since those are ints. Here the UV terms already divide a float numerator by the texture size. sourceOffsetX is a float, and drawWidth and drawHeight are probably floats too: they are multiplied by widthScale and heightSign and used directly as UV fractions, which would already be broken if they were ints. I still need to confirm the declared type of drawHeight before I drop the cast in front of surface.Texture.height. If drawHeight is a float, the subtraction is float and nothing changes. If it turned out to be an int, the quotient would truncate to zero or one and the cast would have to stay.

GetOffsetIndex needs care with operator precedence. The cast binds to offsetX only, not to the quotient, so the existing code already does integer division. offsetX is probably an int: the other files add it straight to float coordinates, and the method compiles with an int return type. Removing the cast should therefore give the identical truncated result, including for negative offsets. If offsetX were a float, the compiler would reject the version without the cast, so that mistake cannot slip through silently.

I am not adding helpers or changing any signatures. That keeps the work purely mechanical and easy to check line by line. The same sweep is running in the other partial files: the tint decoders, the clipped label path, and the line drawer. Doing them together keeps the class consistent. Any remaining partial file needs the same look, and I keep a cast wherever it stops an int/int division or selects an overload.

A test should pin down that behaviour is unchanged. It should check that GetOffsetIndex returns the same value for offsetX values that are and are not multiples of Scale, including a negative one. It should also check that the destination and UV rectangles from the holder and mirrored draws match what they were before for a representative texture size, sourceY, and rotation. The mirrored case matters most, where a non-zero direction gives a negative width. So does the flipped case with a negative heightSign, because a sign or truncation change there would show up as a visibly wrong sprite.